The find window still reads and writes its options (match case, regular expressions, and searching discs, folders and files) through the settings file's old separate getter and setter calls. The rest of the settings code uses one typed, read-write value per key, as the window-position code already does for sizes and points. The find window should use that same style, so the settings API has one consistent way to read and write a value. Behaviour must not change: defaults stay as they are, and options are still saved only when a search starts.

Today, when a search starts, FindForm saves the five menu check states with settings.SetValue(xpath, value). In its load handler it restores them with settings.GetBooleanValue(xpath, default), passing False for MatchCase and UseRegularExpressions and True for the three search scopes. Next to it, LoadFormPosition already works through read-write typed properties such as SizeValue(key, default), and a SaveFormPosition counterpart writes StringValue, PointValue and SizeValue by assigning to them. FindForm is now the odd one out. If the old method pair is retired in favour of a BooleanValue property, this form would stop compiling.

I'll use settings.BooleanValue(xpath) = checked for the writes and settings.BooleanValue(xpath, default) for the reads. That is the same shape SaveFormPosition and LoadFormPosition use, so a reader sees one idiom for every key. I could keep thin SetValue and GetBooleanValue wrappers so that callers need not change. But that leaves two ways to do the same thing, and the typed property already carries the default argument, so the wrappers would buy nothing. I need to check that the default parameter on BooleanValue is optional. The setter calls pass only the key, and VB needs that argument to be optional for those assignments to compile. I also need to search for other callers of the old methods. AddDiscForm also has a disc(True) call, which probably relied on a default member, now being spelled out as disc.FileCount(True).

The defaults matter most. A first run with no stored keys must still leave all three scopes checked and case and regex matching off. The save must still happen only in the search-start path, not when the form closes. A test should round-trip each of the five options through the settings file, saving True and False and reading them back. It should also load from an empty file and confirm the defaults.